Using the envelope or the Bible from the item handler depends on casts of an `Items` enum, with misspelled names such as `PatrickLetterOperened`. The item inspector does the same. Item ids need one consistent, readable source so that the parser-name checks, the voice and letter-text lookups and the one-time points all use the same ids.

Right now the use handler checks `nId == (int)Items.PatrickLetter`. It then looks up `Defines.Items.Names[(int)Items.PatrickLetterOperened]` or `Names[(int)Items.PatrickLetterStampRemoved]` in `ParserValues.Items` to choose between parsing "open envelope" and "remove stamp", and compares against `(int)Items.Bible` to start the "ReadBible" event. Each of these depends on the enum's order matching the indices of the `Defines.Items.Names` table. The names are also misleading: the "opened" item is really the letter, and the "stamp removed" item is the flake.

I'll switch to id values kept next to the name table, called `EnvelopeId`, `LetterId`, `FlakeId` and `BibleId`, so that ids and names sit together. `ItemInspector` gets the same swap for the letter text and for the five-point and one-point awards. The order of the checks stays as it is: open first, then remove the stamp.

Other places that still cast the enum need a look. A test should use the envelope twice and confirm that the first use parses "open envelope" and the second parses "remove stamp". It should also check that using the Bible starts "ReadBible".